The damageplayer script uses names that hide what things do. The two ad helper fields, AD and Ad, differ only by case, and nothing says which one shows rewarded ads and which one shows interstitials. The damage parameter in hiting is misspelled. The enemy cleanup loop uses vague names. I want these renamed so the code says what it means and the two ad helpers can't be mixed up. Gameplay and ad behavior must stay exactly the same.

The class keeps two private ad objects. AD is an AdsManager, which probably handles rewarded ads. Ad is a GoogleMobileAdsDemoScript, and hiting calls ShowIntersitial on it when health first reaches zero. Since the names differ only by letter case, a reader can easily call the wrong one. I'll rename them rewardedAds and interstitialAds, after the kind of ad each one serves. I'm not changing the types themselves because that would reach into other scripts.

In hiting, the parameter damgrte becomes damage. That parameter is used in two places: subtracting from health and reducing healthbar.fillAmount by damage/100. In the death cleanup, enemys and ab become enemies and enemy. The tag string "enemey" stays as it is, because it has to match the tag set in the editor. Fixing its spelling here would silently stop any enemies from being found and destroyed. ShowIntersitial also keeps its spelling, since it belongs to the other class. Both fields are private and hiting's parameter name only matters to callers that pass it as a named argument, so nothing else should need to change. I still need to find every use of AD elsewhere in the file, probably in the revive or reward handler, and update it to rewardedAds so the file compiles. A quick play test should check two things: the first lethal hit opens videoPanel, shows an interstitial, and pauses time, and the death cleanup still destroys every object tagged "enemey".